The program's entry point does nothing: it returns 0 right away. There is no way to play one of the example scenes (fps, jetpack, accelerometer, joystick, touch, gesture, aircraft) outside the editor, or to check their behaviour from a script. I want to run it as `Player SCENE < input.txt` and have it play that scene as editor play mode does. The input file holds lines that press and release keys, move the mouse, touch, tilt, query or reconfigure inputs, and advance frames. After each run of frames it should print what is on screen. This makes scene behaviour reproducible and testable. A wrong scene name should print usage and fail.

Right now `Program.Main` ignores its arguments and returns 0. The scenes can be built in code through `Scenes.byName`, and the engine has `Engine.Reset` and `Engine.RunFrame`. Nothing ties these together into something a person or a test can drive. I need a thin layer that picks the scene, sets up the same conditions as play mode, and then turns text lines into device input and frames.

I'll split the work. `Main` validates the single scene argument against `Scenes.byName`. On a bad name it prints a usage line that lists the known keys and returns 1. Otherwise it sets `Application.isEditor`, resets the engine, builds the scene, and feeds stdin line by line until input ends or `Application.quitRequested` is set. The per-line handling goes into a separate public `Player.Run(string)`. That lets tests build a scene themselves and call it with redirected `Console.Out`, without spawning a process. Keeping all output on the console means the program and the tests see the same thing.

The line format is a verb followed by arguments. `key` and `release` take the whole rest of the line, not a split token, because key names such as "mouse 0" contain spaces. `mouse`, `touch`, `untouch` and `accel` take fixed counts of numbers. I'll parse those with the invariant culture, so a decimal point works the same on every machine. `config` passes the first word as the name and everything after it, spaces included, to `GInputManager.configInterface`, and prints the result or "null". `get` prints the axis, trimmed to four decimals, and the button state. It catches `UnityException`, because asking for an undefined input probably throws, and one bad query shouldn't end a scripted run. Blank lines and `#` comments are ignored. Anything that doesn't match, including a bad argument count or an unparsable number, gets an "Error: not understood, skipped" line instead of aborting. I'll use `case … when` guards so arity and parsing are checked in one place per verb, and a failed guard falls through to that message.

`frames N` accepts only non-negative integers. It runs the frames one at a time and checks `quitRequested` after each one. If the game quits midway, it returns without printing, and `Main`'s loop then stops too. `frames 0` is allowed and simply prints the current screen, which is handy for inspecting state.

The screen dump has to be stable enough to compare. It starts with the frame count. Then come the last frame's GUI controls (kind, rect and text, with newlines escaped so each control stays on one line). Then the text of every active GUIText, indented. Last comes every object with its position and Euler rotation, plus velocity if it has a rigidbody and the pixel inset if it has a GUITexture. Inactive objects are still listed but marked "(inactive)", so it's visible when something like the shot object appears or disappears.

Tests should pin down these things. Clicks, built as a mouse move plus a press and release across frames, should open and close the settings menu by its title, its X and escape. Rebinding by scan and by choice should change the configured source, and going back by cancel, X or escape should leave it unchanged. Unparsable lines should produce the skip message rather than throwing. Number parsing should not depend on the current culture. A quit during `frames` should stop the run.